The snake code no longer builds against the sound wrapper the game now uses: the wrapper's types sit directly in the main WwiseSharp namespace, and game objects are registered with 32-bit IDs. Until the snake and its two heads register their sound objects the new way, the game cannot be built, started, or driven by automated tests.

Today Serpent imports WwiseSharp.Sample, probably for WwiseSharpListenerPosition, and calls e.RegisterGameObject with IDs cast to ulong. It does this three times: ID 1 for "Serpent", then IDs 3 and 4 for the heads "GOteteD" and "GOteteG", which it hands to the Tete constructor. The wrapper's position types, such as WwiseSharpSoundPosition, now live directly in WwiseSharp, so the Sample import has to go. RegisterGameObject probably takes a uint now.

I could add a ulong overload to the wrapper to leave callers alone. But that would be a second signature just to keep old casts working, so I am changing the casts to uint instead. The IDs are small constants, so nothing is truncated. Other callers of RegisterGameObject, and anything else still importing WwiseSharp.Sample, probably need the same fix and still need a look. A test should start the real game and wait for level 1 to be ready. It should then check that the Serpent reachable through the screen's "spt" field exists, with both heads built.